In the CyreVio client networking code, "receive" is misspelled as "Recieve" in two identifiers: the receive-timeout field and the private handler for the left-side HCAI table map. The misspelling makes the code harder to search, looks careless, and invites inconsistent spelling when new members are added next to correctly spelled ones. Both identifiers should use the correct spelling everywhere in the file, with no change in behaviour. The timeout must stay disabled and the HCAI table handling must work exactly as before.

The class keeps a private int, mRecieveTimeout. The constructor sets it to 0, which disables socket receive timeouts and leaves ReceiveString2's polling in charge of timing. The connect path then assigns it to ReceiveTimeout on both mServerConIn and mServerConOut. There is also a private method, RecieveHcaiTableMapLeftSide(string[] args). It is called from two places: the command dispatch branch for Commands.SENDING_HCAI_TABLE_LEFT_SIDE, and the later receive loop that splits the incoming string on Commands.SEP and checks args[1] against the same command. The only problem is the transposed "ie" in both names. The framework property ReceiveTimeout is already spelled correctly, so the field and the property it feeds read inconsistently.

I'll rename the field to mReceiveTimeout and the method to ReceiveHcaiTableMapLeftSide. Both are private, so nothing outside the class should bind to them. I'll still grep the project for the old spellings to be sure, in case something reaches them through reflection or by string name, or there is a partial class. I could keep the old method name as a forwarding alias, but that only preserves the typo for private members, so I won't. Every reference has to change together: the declaration, the constructor assignment, the two ReceiveTimeout assignments, the method definition, and both call sites. If one is missed, the build fails, which is useful as a check.

No logic changes. The timeout value stays 0, and the dispatch conditions and arguments stay the same. A clean compile is the main check. A test that drives SENDING_HCAI_TABLE_LEFT_SIDE through both paths would check the handler, and a test asserting that both sockets get a ReceiveTimeout of 0 after connect would pin down the timeout behaviour.